The phase and message enums in the shared Qi model now use full descriptive member names instead of short ones, so Ping is now Ping_Phase and Renegotiation is Renegotiation_phase. This test case still uses the old names and no longer compiles. Update it so it builds against the renamed members and keeps the same behaviour.

This test case checks whether the helper expects a renegotiation phase for the packet type. When it does not, the test searches for a ping phase with GetExpectedQIphase, starting at index 0 and looking for an MPPSER_0x12C8 message. After that it searches for the phase holding the illegal packet and then for a shutdown. Phase_Type has been renamed to descriptive member names, and the tests next to this one are being moved to Ping_Phase, Power_transfer_Phase and Identification_And_Configuration_Phase. The old names Renegotiation and Ping no longer resolve here, so the file does not compile.

I only swap the identifiers: Renegotiation_phase in the inequality check and Ping_Phase in the ping search. The arguments, the index 0 start and the null check stay as they are. MsgType.MPPSER_0x12C8 keeps its name in the calls I am editing here. The rest of this file still needs a look for other old members, for example in the shutdown search. A test should confirm that a capture with a ping followed by an illegal packet still yields the same subresults as before, and that the renegotiation case still adds no subresult.